The inference settings need a proper numeric field, and today there is no usable one. I want a labelled number box with minus and plus buttons beside it. It should accept only numbers, read the same way in every locale, and stay within an optional minimum and maximum. An empty box should be refused only when a value is required. Plain, clear messages should explain what is wrong. The buttons should move the value by a fixed step without leaving the range. Screen readers need the box and both buttons named after the field's label, so people can tell which setting they are changing.

The generic `SetupNumberInput<T>` already declares the `Edited` event and an `invalid` flag for showing a bad number. It has no constructor that builds the visual parts. It also has no single place that decides whether some text is an acceptable number, and no logic for the step buttons. I am adding a constructor that takes the label, optional `minimum` and `maximum`, a `step` and a `required` flag. It builds a horizontal row of a decrease button, a `TextBox` and an increase button, and gives each one an automation name built from the label ("Decrease …", "Increase …"). It wires the click, text-changed and key-down handlers and tags the control with the `inference-settings-number` class so it can be styled.

Parsing belongs in one method, `Parse`, that returns a `SetupNumberEdit<T>` carrying the raw text, the value if there is one, and an error. Empty or whitespace text yields no value, and an error only when `Required` is set. Text that fails `T.TryParse` with `NumberStyles.Number` and the invariant culture yields "Enter a number." A number outside the range keeps its value but reports "Enter a number from X to Y.", using "any" for a missing bound. I keep the value there because the caller may still want to see what was typed. Using `T.TryParse` and the generic operators avoids separate int and double variants.

For stepping, `Current` reads a value only when the text parses cleanly. `CanStep` allows a step when there is no current number, or when the value is strictly below the maximum (going up) or above the minimum (going down). `StepBy` starts from the current number, or else from the minimum, or else zero. It adds or subtracts `Step` and clamps to the bounds, so a step larger than the remaining room lands exactly on the limit. It does nothing when the control is `disabled`. It writes the result back through `box.Text`, so the text-changed path reports it as an ordinary edit and I don't need a second notification route.

The handlers, `Format`, `Text` and the `disabled` field have to exist and agree with this. The button enable state should probably use `CanStep`, and that still needs a look. Tests should pin down several cases: an empty box when required and when not, non-numeric text, the out-of-range message with and without bounds, invariant parsing of decimals, clamping at each bound, stepping from empty text starting at the minimum, and stepping being refused when disabled or already at a limit.